The CommonDialog message box enum members are being renamed and consolidated. Forms currently pass old icon names such as MESSAGE, cdiOkOnly, cdi_Error and Warning_Icon. The multi-leg market watch form still passes CustomDialogIcons.MESSAGE in two informational popups. Those calls need to use the unified icon name so the form keeps compiling and showing an informational icon.

In frmMultiLegMW, two calls to CommonDialog.MyMessage.Show pass CustomDialogIcons.MESSAGE. One is the "Screen Settings Successfully Saved." notice after SaveMarketWatchSelectedFields succeeds. The other is the total-scripts count from mntTotalNoofScript_Click, which also passes CustomDialogButtons.OK. The other forms moving in step use a cleaner naming: Information, Error, Question, Exclamation, YesNo, and CustomDialogResults.Yes. Those replace cdi_, cdb_, cdr_ and _Icon variants, and cdiOkOnly becomes Information. The renamed enum probably no longer has a MESSAGE member, so this form would break.

Both messages only tell the user something, so Information is the right choice. Exclamation or Error would alarm the user for a routine confirmation. The button argument CustomDialogButtons.OK and the message text stay as they are. I still need to check this form and the rest of the project for other legacy members, such as other icon names, button names or result comparisons. A full build is the real test. After that I should spot-check that both dialogs still show an information icon with a single OK button.